In the repurchase dialog, scanning the barcode printed on a receipt from this till fails when the central service is off. A till without a licence prints an all-digit barcode, which is read as a receipt number. Both the number and the printed barcode should find the receipt.

The lookup picks one path based on whether the text parses as an int. Digits go to GetReceiptEntry(number, Cashier.CurrentLegal), and anything else goes to the lookup by text. A barcode from a till without a licence is all digits, so it is taken as a receipt number. That finds nothing, or possibly a different receipt whose number happens to match. I'll try the text lookup first. Only if that returns null and the text parses as an int will I fall back to the number lookup for the current legal. I'm not using a length or format heuristic to tell barcodes from numbers, because that would depend on a barcode layout I'd rather not hard-code here. Ordinary short numbers shouldn't match any barcode, so they still reach the number lookup. The central-service branch that follows is unchanged.

A test with the central off should ring up a receipt and pay. It should then find the receipt by "1", which gives its rows, and then by its PublicId. After that it should complete the return in cash and check that the stored receipt references original number 1 with a cash payment of -40,00 and no messages.